Cloning a screenshot that has never been saved to disk fails. The clone has no path, so rewriting the path and writing the image file breaks on a null value. Cloning an unsaved screenshot should work, and the caller saves the file afterwards.

Right now the clone routine uploads the cloned image through ScreenshotsManager.UploadScreenshotImage. It then unconditionally builds the clone's path by calling Replace on clonedScreenshot.Path, swapping previousScreenshotId for the new ScreenshotId. Last, it writes the bitmap at that path in 24 bpp with ImageHelper.SaveImageToFileIn24BppFormat. For a screenshot that was never saved, Path is null, so the Replace call throws before anything is written. Since there is no file on disk, there is nothing to copy, and the caller is responsible for saving it. The simplest fix is to do the path rewrite and the file write only when Path is not null, and otherwise leave the clone without a path. I don't want to invent a path here, because choosing one is the caller's job. The upload still happens in both cases.

I still need to check that the callers of this clone routine save the unsaved clone themselves and don't expect a path to exist afterwards. A test should clone a screenshot with a null Path and assert that no exception is thrown and Path stays null. A second test should confirm that a saved screenshot still gets its id swapped in the path and its file written.